Tearing down all card sessions stops at the first failure. When destroying a key throws inside one session's cleanup, that session's driver stays undisposed, the session stays in the collection, and the sessions after it are never cleaned up at all. Cleanup should get as far as it can: every session's driver gets released and every session is dropped, even when one key or one session fails.

Right now the loop that removes every session iterates a copy of `miniDriverSessions.Keys` and calls `RemoveMiniDriverSession` for each handle with no error handling. That method destroys each key in `keyHandles` through `CardDestroyKey`, then disposes `miniDriver` and removes the entry. If any `CardDestroyKey` throws, the dispose and the remove are skipped. The exception also escapes the outer loop, so the remaining handles are never processed. One bad key ends up leaking every driver that comes after it.

I'll fix this at two levels. Inside `RemoveMiniDriverSession`, I'll wrap the key loop in try/finally so the driver is always disposed and the session is always removed. The exception still reaches the caller, so a direct call still reports the failure. In the loop over all sessions, I'll catch and log each failure with `Log.Warn`, including the card handle, and go on to the next one. A plain catch in the outer loop alone would still leak the failing session's driver. Keys that come after a throwing key in the same session are still not destroyed. I leave that alone, because the driver they depend on is disposed anyway. A test should make one key's destroy throw and then check that the driver was disposed, the session removed, and later sessions cleaned up.